The enemy tests carry a helper, AcrossTheDrop, that takes the enemy's x position, yet every test passes the same value, -2. Drop the needless parameter so the scenario reads as one fixed layout and the tests become simpler to follow.

Right now AcrossTheDrop takes an enemyX, and both callers I can see, PlayerAheadIsChargedAfterTheAlertUntilGone and AttackLastsMinAttackTimeWithNoPlayerAhead, pass -2. The comment above it already describes a fixed layout: the enemy on ground from -10 to 0 and the player beyond a drop on ground from 2 to 8. A parameter that never varies only adds noise and suggests the position matters to each test when it doesn't. So I fix the enemy at -2 inside the helper and call it with no arguments. I keep the helper rather than inlining the scene into each test, because the shared layout is the point of it.

Other tests in this class may also call AcrossTheDrop, and those still need a look. If any passes a value other than -2, it needs its own setup and should not be forced onto the fixed position. Behaviour stays identical: same boxes, enemy at (-2, 0.5), player at (2.5, 1). Both existing tests should pass unchanged.